In the report builder, the local variable that holds the size-group table returned by Generic.GetSizeTable is named `dit`. That name says nothing about what it holds. Readers have to trace it down to where it is added to the dataset as "SizeClass". Give it a name that states its purpose. Report output must not change.

Right now the method calls GetShopTin, builds the main result with GetResult, and fetches the size-group table (the comment marks it as 尺吗组) into a local called `dit`. It then closes the data accessor. Later it renames `_ds.Tables[0]` to "ReportData", adds `dit.Copy()` as the second table and renames that one "SizeClass". The name `dit` is cryptic and sits right next to `dt`, so it is easy to misread or mix the two up. I'll rename it `dtSizeClass`. That matches the "dt" prefix already used for tables here and the "SizeClass" table name it ends up under.

This is a rename of a local only. Both of its uses are inside this method, so nothing outside changes. The table order, the `.Copy()`, the table names and the AcceptChanges call all stay the same. I'll still search the method for any other use of `dit` so none is left behind, and make sure the build compiles. No new test is needed. An existing report test should still find "ReportData" at index 0 and "SizeClass" at index 1.